The shared base class for network protocol messages is moving to a new name in the PrilaLio.GameConnect namespace. The success-callback lambdas in the trade list scene still take the old PelderixProtocolBase type, so the scene will not compile until they use the renamed base type.

The trade list scene queues several network stages. The first sends a request with the user's user_id. Each stage hands a lambda to m_manager.createSuccessCall, and that lambda takes a PrilaLio.GameConnect.PelderixProtocolBase reply. In the first stage a null or unsuccessful reply ends the chain and no later stage is queued. The other stages begin with the same null check. Because the base type is being renamed project-wide to GssProtocolBase, the three lambda parameters here have to name the new type. Otherwise they won't match the delegate that createSuccessCall expects, and the project won't build.

I'm only changing the parameter type, fully qualified as before. The bodies and the null and success handling stay the same, so runtime behaviour shouldn't change. Other scenes need the same edit, and so do the request and response methods in GameConnectProt. I still need to search for any remaining uses of the old name. A clean compile is the real check, plus a quick run through a trade list refresh.